Several test classes each carry their own copy of the same small helper. It opens the test's Jet database with OLE DB, binds ? parameters in order, and runs one statement. The copies drift apart and clutter the tests. Running a statement against a test database should live in one place that every test class uses.

In this class, Scalar and Exec each build an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider, open it, add every argument as a "?" parameter, and run ExecuteScalar or ExecuteNonQuery. The same bodies recur under other names in other test files: Db, Sql, Exec, and one Exec that binds no ? parameters at all. The shared TestData class is the natural home for them. There, a single private helper opens the connection and builds the command. A public Scalar returns the scalar value, and a public Exec returns the affected-row count, so the Db helper, which hands back ExecuteNonQuery's result for non-select statements, keeps its behaviour. TestData also needs the extern alias program and the OleDb using that the old files relied on.

I keep the existing local names as one-line forwards instead of rewriting every call site. That leaves the change small, and tests that call the old names, Scalar and Exec here, still compile. The void wrappers can simply drop the int. Nothing about the SQL or the parameter order changes, so the existing tests that go through these helpers should still pass unchanged.